When a UI command's method throws, the error is swallowed and the user sees nothing, so the command appears to do nothing. The user should be told why it failed, with the method's own error message rather than a generic reflection wrapper.

Right now the command adapter invokes the target method through thisType.InvokeMember, passing no argument or the single command parameter, and wraps the call in a catch that does nothing. DoAfterCommand runs in the finally block either way. A failure in a command method therefore disappears silently. Because the call goes through reflection, the exception that reaches the catch is probably a TargetInvocationException. Its own Message is generic, and the useful text sits in InnerException.

I'll catch the exception and pass it to a small static helper that shows a WPF MessageBox with (ex.InnerException ?? ex).Message. The fallback covers exceptions that aren't wrapped. The finally block stays, so DoAfterCommand still runs. The existing test sends "fail" to a throwing method and expects the error to be swallowed. That case would now pop a modal dialog during the test run, so I'll remove the throwing branch and rename the test to drop "SwallowedErrors". Checking the shown message would probably need the dialog to be injectable.